imageSc wrongly refuses ordinary stretches. A 4×3 hole grid stretched 60 right and 60 down, at spacing 10, is rejected with "拉伸后尺寸太小", even though the result would be a 10×9 grid. A stretch should be refused only when the resulting grid has fewer than five columns or five rows.

Right now the size guard turns the drag into hole steps: dx is the X movement divided by dx_hole, and dy is the Y movement divided by dy_hole. It then refuses when Math.Abs(list_pconts[0].Count - dx) < 5 or Math.Abs(list_pconts.Count - dy) < 5. The row term already gives the resulting row count, because a downward drag makes dy negative and rows − dy adds rows. The column term subtracts a rightward dx, which has the wrong sign. With a 4-column grid and dx = 6 it yields 2 and refuses a stretch that would produce 10 columns. The comment above the check describes a "change by at least five" rule that this code does not actually implement.

I'll make the column term list_pconts[0].Count + dx, to mirror the row term. I'll keep the Abs and the threshold of 5, and rewrite the comment so it says the check is about the resulting column and row counts. The rebuilt grid is probably sized the same way, but that still needs a look. Tests should pin down two cases. First, the 4×3 grid stretched by 60,−60 becomes 90 holes, with the old ones erased. Second, a 2×2 grid dragged 20,−60 is refused because it would leave only 4 columns.